In the device ID code, the local holding the registry "DeviceID" value is called newDeviceID. It actually holds the previously stored value, or null when nothing is stored yet, so the name misleads readers. The name should say what the variable holds, and behaviour must stay the same.

The method opens or creates the Software\GARMENIX\TPDUploader key under the current user and reads "DeviceID" into a local called newDeviceID. When that local is null, a fresh id is generated from TickCount. Otherwise the stored string is parsed with int.TryParse, and a value that will not parse leaves deviceID at 0. So "new" is backwards: whenever the variable is non-null, it is the old, persisted value. Someone skimming the null branch could easily think the generation path runs on the "new" value. Renaming it to storedDeviceID matches the comment about a stored value that won't parse.

This is a pure rename of a method local. Only its declaration, the null check and the TryParse call use it, so nothing outside the method changes. No behaviour changes. A test could still pin down that an existing "DeviceID" is returned unchanged, that a missing value produces a generated id which is then stored, and that an unparsable value gives "00000".